The calibration plot draws the fitted standard curve but never shows which equation was fitted or how good the fit is. Users have to look elsewhere to read the coefficients and R², which makes checking a calibration at a glance awkward. The plot should show the fitted equation, highest power first with zero terms left out and negative terms written with a minus, together with R², as the chart title. When the results contain no usable fit, the chart should have no curve and no title, so an old equation never stays on screen after new results arrive.

Right now AddStandardVectorData removes the old curve series, fills any empty axis titles, builds the standard points and returns if there are none. For CurveTypeEnum.Interpolation it draws a line through the points sorted by X. Otherwise it reads CurveCoefficients, returns if the list is empty or has a non-finite value, and samples Y = c0 + c1 X + c2 X² + c3 X³ over the X range of the standards. The model's Title is never touched, so nothing on the plot shows the equation or R², and a title set earlier by any other code would survive a refresh.

My plan is to clear model.Title next to the RemoveSeries call, so each refresh starts with no curve and no title. I will read the coefficients before branching and use the same empty or non-finite check for both curve types. That way "no fit" means one thing everywhere: the old curve and title are removed and nothing new is drawn. This is a real behavior change. An interpolation result that has no finite CurveCoefficients will stop drawing its line, so I need to check that interpolation results always carry coefficients, or accept that they don't. In the polynomial branch I read R2 with TryGetDouble and set the title. I'm putting the text formatting in a small helper instead of building it inline, because it stays readable and can be tested on its own.

The helper goes from the highest power down to zero, skips coefficients that are exactly zero, and formats each one with G4 followed by a power suffix from a fixed four-entry table. It joins the terms with " + ", falls back to "0" if every term is zero, and turns "+ -" into "- " so negative terms read naturally. Some edge cases need care. A coefficient list longer than four would index past the suffix table, so I should confirm the fit never returns more than a cubic. If R2 is missing, r2 stays 0 and the title will say R² = 0.0000. G4 and F4 follow the current culture, so the decimal separator will change with the locale. A tiny value can come out in exponent form like "1E-05X", and I'm accepting that.

Tests should check the exact title for a full cubic and for a linear fit. They should also check that zero middle terms are dropped, that a negative coefficient is written as " - ", and that all-zero coefficients give "Y = 0". Two more cases matter: when coefficients are empty or contain NaN, the title must be empty and no curve series should remain, and a second call with bad results must clear the title left by a previous good one.